The main form's menu loader is still written against the old rights calls and the old English-style member names of the right objects (menu_name, pro_name, menu_id and so on). The rights layer now exposes menus by level and by parent, with Chinese-named fields, and the edition and cost-method enums have renamed members. The main menu and navigation panel should again build from the operator's rights, with the same filtering as before. Clicking any menu item, top-level or nested, must resolve to the right entry. Entries without a program must still get their button and tooltip.

Today the loader gets its top-level entries from Frame.PubClass.RightIdsOfOperator(operator_id, programName) and the children from the same call with a parent id. It then reads menu_parent_id, menu_name, size, pro_name, menu_id, enable_node, isCompleted, menu_info and menu_imgname from each o_Right. The rights objects now come from Parameters.biz_Right and carry 上级菜单ID, 菜单标题, 菜单层次, 程序访问名称, 权限ID, 是否显示菜单, 是否显示按钮, 功能说明 and 按钮样式. I still need to check that every one of these maps across one-to-one. The edition check also uses en_软件版本.普通版本, which is now ver_标准版, and the Access branch uses Type_成本核算.累计加权成本核算, which is now 加权平均法.

I could keep a thin adapter in PubClass that translates the new objects back into the old shape. That would hide the real API and keep one overloaded call doing two different jobs. Instead, for the roots I'll call biz_Right.QueryMenuByLevel(operator_id, 1, programName), and for the children QueryMenuByParent(operator_id, menu_parent_id). Then I'll rename the field reads in place. I'll keep the `上级菜单ID != -1` skip even though a level-1 query probably returns only roots. It costs nothing and keeps the loop correct if the query ever returns more.

The click path matters more than the renames. menuItem_Click reads the right ID from MergeIndex, yet child items get MergeIndex = -1 and top-level items never set it at all. So I'll set MergeIndex to 权限ID on both, next to the Tag, which keeps that ID too. The -1 was there so items keep their natural position when menus merge. This main menu probably isn't merged anywhere, but that is worth a quick look before I repurpose the field. The child branch also calls Load_system_img(menuName, out img_color) for entries without a program, and that method isn't available, so I need to supply it. Such entries have no picture of their own, so it should just set img_color to an empty string. Their balloon is then the menu name followed by an empty line.

Edge cases mostly carry over. An entry whose 程序访问名称 is null skips the edition and online-shop filters and is always kept. That null check also guards the IndexOf("Sql") test, which stays case-sensitive, so "sql" in lower case stays visible. The button image used to switch on a bool, isCompleted, and now switches on 是否显示按钮 == 1. Any other value, not just 0, gives the "重要问题" image. The Access-database branch compares operator_id to the cost-method enum's number as a string. I'm only renaming the enum member there, but whether that comparison makes sense deserves a separate look. Entries that throw during setup are still skipped by the existing catch.

Other files have to agree. The o_Right and os_Right definitions in Parameters must expose these names, and the two query methods must exist with these signatures. menuItem_Click must actually read MergeIndex. Any other caller of RightIdsOfOperator probably needs the same move.

A test should build an os_Right with a mix of entries: roots and children, nulls, "FrmCustomerSalesUpdate", the two gys helpers under the standard edition, and Sql-named programs with the online shop off. It should assert which labels and menu items appear, and in what order. It should check that every item's Tag and MergeIndex equal its 权限ID. It should confirm that children attach under the right parent before that parent reaches mainMenu. Finally, it should check that a program-less child gets its menu name as the button text.